Tracing in the diagnostics code can classify an operation only as one of a few internal kinds, ending with requesting an update from a time-series buffer. Code outside the assembly cannot use that classification at all. It also has no way to say that a call was a read, a write, a definition change, a subsystem control, a statistics request or a subscription change, or which transport carried it. We want one shared, publicly usable set of operation kinds that covers these, so every component reports traces consistently.

Today `OperationType` in `OSIsoft.PI.Diagnostics` is declared `internal`, so only its own assembly can tag a traced operation. Its members run from the event-read case (SearchResult iteration) to `GetUpdate`. The other components I want to instrument cannot reference the type. I could give them their own public enum or pass free-form strings, but that splits the classification and makes traces harder to correlate. Instead I make the existing enum `public` and extend it. I append the new members after `GetUpdate` rather than inserting them, so every existing member keeps its numeric value. That matters if values are logged or stored as integers anywhere, and I still need to check whether they are.

The new members mix two ideas in one enum. Some describe what the operation does: reads, writes, definition create/edit/delete, control of cache, archive shift or backup, statistics and lists, and subscribe/unsubscribe. Others describe how it arrives: HTTP, HTTP post, stateless and stateful sessions, and web sockets with or without state or redirect. A trace can therefore carry only one of these at a time. That seems acceptable for now, but I should confirm it with the callers that change alongside this. Making the type public also means reviewing switches over it that lack a default branch, and any member that formats it. Tests should pin down that existing members keep their values, that the type is usable from another assembly, and that any formatting or mapping handles each new member.